The Job expenditure DTOs in the shared service model don't compile. They import namespaces that no project in the solution provides, such as WorkBook.Http.Annotations and DTO.QuickModel. They also reference QuickModel.Job in foreign-key attributes. The DTOs should build cleanly while keeping their JobId foreign-key metadata pointing at the job entity.

This file currently imports WorkBook.Http.Annotations, and no part of the solution holds that namespace. Its JobId property is tagged with ForeignKeyInformation(typeof(QuickModel.Job)). That type name resolves through the DTO.QuickModel namespace, which also exists nowhere, so the file cannot compile. The sibling expenditure files have the same dangling usings. Several of them also alias ForeignKeyInformation to a class that is really named ForeignKeyInformationAttribute. Since the attribute namespace is already imported here, the short name resolves on its own.

I'll comment out the dead usings with a note saying why, rather than deleting them, so the intent stays visible. I'll point the attribute at Job, which should bind to the Job DTO in the enclosing Job namespace. One sibling file aliases Job explicitly because its other imports could make the name ambiguous, so that resolution deserves a check here. A build of the shared model project is the real test. A reflection check that JobId's attribute carries typeof(DTO.Job.Job) would pin the meaning down.